Once a session is created, it has no record of the SSH parameters its host had at that moment. The host can now be reconfigured while sessions are running, for example when its modules change. Each session should keep the parameters it started with, unaffected by later changes.

The session class holds connection-level state such as the closing token, the cancellation and closing registrations, and the byte limit that OnTimer enforces. It keeps nothing about the host's SSH parameters. Code that needs them probably reads the host's SshParameters directly each time. That becomes fragile now that the module host raises SubsystemsChanged on every Add and every successful Remove, and the server reconfigures the host in response. A session that is already running could then see parameters change under it.

I am adding a plain get/set property next to ConnectionClosingToken, in the same style, rather than a constructor argument. Whoever creates the session assigns it there. The value must be a real copy taken at creation. A reference to the host's object would change along with the host, which defeats the point. Until it is assigned, the property is null, so readers still need a look to decide how to handle that. The creation site and the places that read parameters also still need updating. A test should create a session, change the host's parameters, and check that the session's stored copy still holds the original values.